FinalBossTests carries its own copy of the log capture that BossTests also has. That copy hooks Application.logMessageReceived, collects the non-Log entries, writes them to the test output on DumpLog and unhooks on Dispose. The file also repeats, in two places, the same four-line check that the boss bar is raised and the player is back in control. Duplicated test plumbing drifts apart over time. The boss test classes should share one log capture and one boss-bar check. What each test asserts and what it logs must stay the same.

Today FinalBossTests is an IDisposable with its own log list, its own ITestOutputHelper, a constructor that subscribes Log to Application.logMessageReceived, a Dispose that unsubscribes, and a private DumpLog. BossTests holds an identical copy. The final-boss intro test and the later fight test each find "bar_boss" and then assert three things: its y is -5.45 to three places, joutaiList contains "BossBar_ON", and EVcamfrag is 0. BossTests runs the same sequence after the serpent intro.

I'm pulling the logging into an abstract base, LoggedTests, in the BossTests file. It gets a protected constructor and a protected DumpLog so the subclasses' finally blocks can still call it. BossTests and FinalBossTests both derive from it. FinalBossTests then keeps only a constructor that forwards output to the base. I could make FinalBossTests inherit BossTests directly, but then xUnit would discover and rerun all of BossTests' [Fact]s under the subclass. An abstract base with no facts avoids that.

The boss-bar check becomes an internal static on BossTests that returns the bar's Transform. The intro test still needs the bar after the check, so it takes the return value. The second call site simply ignores it. FinalBossTests already reaches into BossTests for Global and MessageText, so calling BossTests.BossBarRaised fits the existing pattern. The assertions keep their order and values, so a failure points at the same condition as before. Because xUnit disposes test classes through IDisposable, the base's Dispose still unhooks the handler and no listener is left behind between tests. Once this is in place, I'll run the suite and expect the same passes with the same logged output.